The table-design style and range classes refer to the Java runtime types (Object, Throwable, IllegalArgumentException, String, awt.Color) under a namespace called `pritatix`. That name does not match the `java` namespace the rest of the codebase uses for these types; the Signature attributes already say java/lang/Object. The references probably do not resolve, so these classes fail to build and block the module. Every reference should point at the `java` runtime types, with no change in behaviour. Construction checks, equality, accessors and XML deserialization defaults must work exactly as they do now.

In TdCellStyleFont, `pritatix` is the root for several types. The class extends `pritatix.lang.Object` and holds a `pritatix.awt.Color` field. Its constructor throws `pritatix.lang.Throwable.__unmap(new pritatix.lang.IllegalArgumentException())` when the color is null or the size is -1. `getFontColor` returns that Color type. `equals` compares classes through `pritatix.lang.Object.instancehelper_getClass`. Deserialization matches element names with `pritatix.lang.String.instancehelper_equals` and builds the colour with `new pritatix.awt.Color(int)`. Neighbouring classes follow the same pattern: TdCellStylePersistable, TdTupleElementNaturalNodeType and TdBoundedRange. Some use fully qualified names and some use `using pritatix;` or `using pritatix.lang;` / `using pritatix.util;`.

The cause is a single wrong root name, not wrong logic. The runtime library types this code is written against live under `java`, as the JVM-style signature strings and the IKVM attributes suggest. So `pritatix.*` probably names nothing the compiler can find. The fix is to rename the root to `java` everywhere and leave every member access, cast and control path alone.

The code itself suggests a shortcut: a namespace alias such as `using pritatix = java;` in each file would make the existing qualified names resolve with fewer edits. I don't want that. It keeps a misleading name in the source, it has to be repeated in every file, and it would collide with any real namespace of that name. Rewriting the qualifiers and `using` directives directly is mechanical and leaves code that reads the same as the rest of the project.

There are a few spots to watch. In TdBoundedRange, `IllegalStateException` is used unqualified, so it depends on `using java.lang;` taking over from `using pritatix.lang;`. The `java.util` import replaces `pritatix.util` in the same way. Where `using java.lang;` is in scope, bare `String` or `Object` might become ambiguous with System types. The change only touches qualified names and directives, so that ambiguity should be no worse than before, but I'll check the build output for it. In TdCellStyleFont, `base.getClass()` and `java.lang.Object.instancehelper_getClass(obj)` must still refer to the same runtime Class objects, so the identity comparison keeps working. The `(int) reader.getInt()` cast into the Color constructor stays as it is.

More files are affected than the ones open here. I'll search the whole project for `pritatix` and replace every occurrence, both qualified uses and `using` lines, so no file is left half-converted. After that, a clean build is the first check.

Tests should pin down unchanged behaviour. Constructing a font with a null color, or with size -1, throws IllegalArgumentException. A valid construction returns the same Color instance from `getFontColor`, along with the given bold and italic flags. `equals` returns false for an object of another type and true for an equal instance. Deserializing with no child elements gives not bold, not italic, size 8 and a null colour. When an element repeats, the last value wins. Unknown element names are skipped. For TdTupleElementNaturalNodeType, a null name throws, and a subclass instance with the same name is not equal. For TdBoundedRange, a missing axis raises IllegalStateException with its existing message.